Finishing a level should print a short summary that includes how many times the player died. The per-level counters (time played, time as fox, deaths) should then start fresh for the next level, while total time keeps adding up. The ending also feels abrupt. The end scene should fade in from black as the camera zooms out, and it should fade to black before returning to the main menu. Play-time tracking that survives scene loads must also keep working once the game is back on the main menu, where there is no Trickster.

Metrics survives scene loads. Its Update adds to Global.timePlayed and the fox time in every scene except StartScene and EndScene. It looks up the Trickster to read its Shiftshape form, and its own comment says this throws in any counted scene without a Trickster. When the credits end and the game loads MainMenu, the persistent Metrics object is still alive at first, and MainMenu has no Trickster. The next Update would then fail. The fix that fits the existing design is to add MainMenu to the scenes that count only toward totalTime. Giving the Trickster lookup a null guard would also avoid the crash, but it would quietly skip counting in scenes that really should have a Trickster.

For the level-end summary, the report that prints "Finished Level: ..." also needs to print "Number of deaths: N". After printing, it should zero the per-level values: timePlayed, timeAsFox and numDeaths. It must leave totalTime alone. The order matters here. If the reset comes before the print, the summary would always show zero. numDeaths is compared against 0f, so it is a float. In the test I will give the level a Metrics object and press "Panic", which probably makes the player die once, before walking into the exit. Then I check for "Number of deaths: 1" in the captured console. After that I drop a Trickster and a checkpoint into the new level, run one frame, and assert that timePlayed and timeAsFox are below 0.05, numDeaths is 0 and totalTime is above 1.

The level-end test currently runs a fixed 0.6 seconds and expects the level to have changed. The fade and the reporting may now shift how long the transition takes. I would rather step single frames, up to 30, until the loaded level is no longer "Level 1b" than tune a magic duration.

For the ending, ZoomOut should start a CameraFade towards clear black over fadeTime, so the scene comes in from black. The credits phase should fade to solid black before loading MainMenu. The end-scene test should pin both fades. At 1.5 seconds the fade alpha should sit between 0.3 and 0.7. By 4 seconds it should be fully 0. The existing zoom check then follows after the remaining time. On the way out, just before the menu loads, the fade colour must be exactly Color.black, and then MainMenu is loaded. I also add an extra Engine.Frame after the menu loads. That lets Metrics run an Update inside MainMenu, which would throw without the exclusion, and it gives the destroyed persistent objects a frame to disappear before the Find checks.

Other tests probably touch this too. The pause-screen test should set the ambient light before the first run, so it asserts that running the scene does not overwrite it. ControlsText probably needs a real level with a Trickster, such as Level1b, instead of a fresh empty scene. Those still need a look as I go.